The code that builds the LOGFONT face name from the selected WPF font family uses throwaway local names: `str`, `strstr` and `str2`. Someone reading it has to work out from context which string is the face name being built, which array holds the split words of the English display name, and which value is an excluded word. I'd like these locals renamed so their purpose is clear and they follow the Hungarian-style prefixes used elsewhere in the method (`astr`, `str`). Behaviour must not change in any way. The point is readability and lower maintenance risk in code that is already tricky.

The method fills `u_LogFont.lfFaceName` from `selectedFontFamily.Source`. It first clears the buffer. If `mapFonts.FaceNames` holds exactly one entry, it takes `strEnDisplayFaceName` and splits it on spaces. It blanks any word that matches an entry in `astrExcludeFontFaceNames`, then joins the remaining words back together with single spaces. If anything is left, it inserts that text, preceded by a space, at the first NUL in the source string, or at the end if there is no NUL. Finally it copies at most the buffer length as ushorts into `lfFaceName`. The logic itself is fine. The problem is the locals: `str` is the face name being built, `strstr` is the word array, and `str2` is the loop variable over exclusions. None of those names tells the reader anything.

I'm choosing names that follow what the surrounding code already does. `strEnDisplayFaceName` and `astrExcludeFontFaceNames` show the convention: `str` for strings and `astr` for string arrays. So `str` becomes `strLogFontFaceName`, because it is the value that ends up in the LOGFONT. `strstr` becomes `astrFaceNameWords`. `str2` becomes `strExcludeFaceName`. I'm only renaming. Extracting the word filtering into a helper, or replacing the two loops with LINQ `Where`/`string.Join`, would be tempting. But it would quietly change details such as how empty tokens from consecutive spaces are handled, and that should not be mixed into a readability change.

Every use has to be updated together. That covers the `IndexOf('\0')` and `Insert` calls, the `Array.Copy` with its `Math.Min(strLogFontFaceName.Length, ...)` bound, and every index into the word array in both loops. Missing one would either fail to compile or, worse, bind to some other variable if a similar name exists in scope. I should check the rest of the method for any existing local or field named like the new ones, to avoid shadowing or a clash. All three variables are locals, so nothing outside this method needs to change.

The edge cases stay as they are, and I only need to make sure the rename doesn't disturb them. When the source string has no NUL, `iIndex` is -1 and the insert goes at the end. When every word is excluded, `strEnDisplayFaceName` is empty and the source is used unchanged. Names longer than the buffer are truncated by the `Math.Min` bound. Since `strLogFontFaceName` carries no trailing NUL of its own, a name that fills the buffer exactly is left without a terminating NUL, because the earlier `Array.Clear` only helps shorter names. That is existing behaviour, and I'm leaving it alone.

If tests exist or get added here, they should pin down the resulting `lfFaceName` contents for a few cases. One is a family with a single face name whose words are partly excluded. Another is a case where all words are excluded. A third is a name long enough to be truncated. The output should be identical before and after the rename.